DebugUtil.Dump never returns on some objects. A char or ulong field, or a struct such as DateTime that holds one, sends it into endless recursion. So does an object whose field points back to itself or to an object that contains it. Dumping should finish on any object graph. Primitives should print as plain values, and a back-reference should be named instead of re-entered.

Dump prints a field's value only when its type is int, short, string, long, bool, double or float. Every other field is logged and dumped recursively. That has two holes. First, the remaining primitives are not on the list. A char holds an instance field of type char, and a ulong holds a ulong, so the recursion never bottoms out. A DateTime ends up there too, probably through the ulong it holds. I'll keep the listed types and also treat any type whose IsPrimitive is true as a value; that covers char, byte, ulong and the rest without naming each one. Second, nothing tracks which objects are already being dumped, so a self-reference or a cycle loops forever.

For cycles I'll keep a static list of the objects currently being dumped, outermost first. On entry, if the object is already there, I emit the type name followed by "{ ... }" and return. Otherwise I push it, and pop it just before returning. I'm using an in-progress stack rather than a set of everything seen, so an object reached twice through sibling fields is still dumped in full; only a true back-reference is cut short. I match with ReferenceEquals, not Equals or a hash set, because dumped types may override equality. Boxed primitives get fresh boxes every time, but they no longer recurse anyway.

A test should dump a node with a char, a DateTime and a next field pointing to itself. It should check that the char prints as its value and that next shows the node's type with "{ ... }".